The FPS/ping readout hardcodes its half-second measurement window as a literal in three places: the first deadline, the frames-to-fps division, and the deadline advance. Changing the window means editing all three, and missing one gives wrong fps figures. The window should be set in one place, with identical results.

Right now `Start` sets `m_FpsNextPeriod` to the current real time plus 0.5, and `Update` counts frames into `m_FpsAccumulator`. Once the deadline passes, it divides the count by 0.5 to get `m_CurrentFps`, resets the count, and pushes the deadline forward by another 0.5. After that it refreshes the ping colour and text from `PhotonNetwork.GetPing()`. The window length lives only in those repeated literals. If someone changes one and not the others, the division no longer matches the real sampling window. I'll route all three through `fpsMeasurePeriod`. I still need to check that it is declared on the class with 0.5 as its value, so the default behaviour stays the same.

While there, I'll drop the `(float)` cast on the accumulator. Dividing by a float already promotes it, which matches the redundant-cast cleanup going on in other files. I'll keep the deadline advancing from the previous deadline, not from the current time, so periods don't drift. The period has to stay positive, or the division breaks. A test should check that 30 frames in a 0.5 s window still gives 60, and that a different period changes both the cadence and the divisor together.